The device description the SDK sends with its requests is empty today. Filling it does nothing, so the operating system, platform, device model and type, graphics API, device ID, compute shader support, locale, Unity version, screen resolution, render pipeline and connection type all stay unset. The model also never reports itself as empty. The ad server needs these values to target and size ads, so the model should describe the real device and refresh what changes during play.

Right now `Fill()` and `Update()` have empty bodies, and `IsEmpty()` always returns false. `GetScreenResolution()` returns a default `ScreenResolution`, so it reports a zero size. Nothing ever reads the engine. I'll fill the static fields in `Fill()` from `SystemInfo` and `Application`. The enums go in as strings through `ToString()`, and the render pipeline data comes from `EvmeraSettings.GetRenderPipelineData()`. Connectivity is the one value that changes while the game runs, so `connectionType` belongs in `Update()`. `Fill()` then calls `Update()` at the end, which means a freshly filled model is complete and later refreshes only touch that field. For the screen I'll pass `Screen.currentResolution` to the `ScreenResolution(Resolution)` constructor. That constructor currently ignores its argument, so it also has to copy the width and height.

`IsEmpty()` needs a real test. I'll key it on `deviceModel` being null or empty, since `Fill()` always sets that field. A model that was never filled then reports empty, and callers can probably use that to decide whether to fill it before sending, though I should check how they use it. The class needs `using UnityEngine`. Tests should check that an unfilled model reports empty and a filled one doesn't. They should also check that the resolution carries the screen's width and height rather than zeros, and that `Update()` sets the connection type without changing the other fields.